Two spots in the workshop impact code are cluttered with redundant locals. `Hit` takes a `wideImpact` flag and immediately copies it into `explosion`. The particle burst loop stores a random vector in a temporary just to use it once. Tidy both so the code reads directly, with no change to damage, force or particle behaviour.

Right now `Hit` receives `bool wideImpact` and its first statement is `bool explosion = wideImpact;`. After that, only `explosion` is used: for the force multipliers, for the 1.65f/0.21f damage choice, and for the `ProjectileImpact`/`ReceiveImpact` calls. The alias adds a name without adding meaning. I'll rename the parameter itself to `explosion` and drop the local. The statement that computes `impactPoint` and looks up the `WorkshopCutTarget` stays as it is.

The parameter name is not part of how callers bind to it unless someone passes it as a named argument. I should search for `wideImpact:` uses; I expect none, since the method is private and callers probably pass it by position.

In the emit loop, `Vector3 random = Random.insideUnitSphere;` only feeds `random * scatter`. Inlining it keeps exactly one random draw per particle, in the same order, so the velocity distribution is unchanged. Because the body becomes a single statement, I can drop the braces too.

This is a behaviour-preserving cleanup, so there is nothing new to test. A check would only need to confirm that explosion and non-explosion hits still apply the same force and damage, and that particle bursts still emit `count` particles.